The property metadata for cut/fill maps registers the colour ramp dictionary under the key "CustomColorRamps". That name no longer matches the property it describes. Anything that looks properties up by name, such as binding, serialization or reflection-style access, therefore misses it or reports a stale name. The metadata should list the property under its actual name, "ColorRamps", with the same type and settings as before.

The merged property table for ICutFillMap adds an entry keyed "CustomColorRamps". It is typed as IDictionary<ColorMode, ColorRamp>, with no measure, empty checked and enforced constraints, and false for the last flag. The problem is only the name. The member it should describe is probably called ColorRamps now, so a lookup by name finds nothing or points at something that doesn't exist. The same kind of drift shows up elsewhere in the model, for example "cRS" versus "CRS", "SetsOfAngles" versus "Sets" and "_Measurements" versus "Measurements". So I'm treating this as one pass that aligns metadata keys with the real property names, not as a behaviour change.

I'll change both the dictionary key and the name string passed to PropertyMetadata to "ColorRamps", and keep the generic types, constraints and flag as they are. The two strings have to stay equal, because a key that differs from the metadata's own name would just move the mismatch. I'm not adding "CustomColorRamps" back as an alias. Two entries for one member would make enumeration report the property twice. Anything that still uses the old string, such as serialized documents, UI bindings or tests, still needs a look. A test should confirm that the cut/fill map metadata contains "ColorRamps" with the dictionary type, no longer contains "CustomColorRamps", and that every key matches its metadata name.